A live object's value lookup, used by display and export code, forwards every request for a field or link to an implementation taking the cache, bucket, field ID, formatting mode, format override, truncation length and line-break flag, and nothing provides that implementation. The project does not build. A link key should yield the items linked through that link set. A field should yield its value, formatted the way the item type's form displays it (the version form for versions), unless no formatting is asked for.

The public GetValue in the LiveObject region only passes its arguments through to a GetValue overload with the full argument list, and that call has nothing to resolve to. So I am writing the overload itself. It is private, because the public wrapper is the entry point. It returns a ValueAndLinkTargets, so that link sets can hand back their targets as well as text. A link key takes priority: when LinkSets has the ID, I return LinkSets(id).GetLinkedItemsList with the truncation length. Otherwise I read Fields(id).Value, and an unknown ID falls back to an empty string instead of throwing.

Formatting lives on the form display items, not on the field definitions. GetFormattedString needs the field's type from the FieldDef and the format override from the caller. So I look up the ItemType through rzCache.CITypes. I pick CIVFields and CIVDisplayItems when the object is a CIVersion, and CIFields and CIDisplayItems otherwise, and I format only when both collections contain the field. I could resolve formats from the field type alone, but that would ignore per-form settings. Only CIObject has an item type, so any other LiveObject returns its stored value as is. Format.DoNotFormatValue skips the formatting block entirely.

One edge case: for field values, truncation and the line-break flag only take effect through GetFormattedString. An unformatted or undisplayed value comes back at full length, so callers should be checked for whether they expect that. I also need to check that the CIType is always present in rzCache.CITypes. Tests should cover these cases: a link key returns linked items; a missing field gives an empty string; a version field uses the version display item; DoNotFormatValue gives the raw value; a field without a display item is left unformatted.